The scale-rule and grid-drawing code in the viewer is hard to read because its local variables have cryptic, misspelled or meaningless names: MivVtime, rangeHeigth, numLenght, line1, line2, num1. Anyone touching the ruler or grid overlay has to reverse-engineer what each value means before making a change. The wanted outcome is that these locals carry names saying what they hold: grid line, tick mark, tick spacing, value label, range height, step count. Behaviour and rendering must stay exactly as they are. This is a readability cleanup only.

In the scale-rule block, the code takes the viewport resolution times 200 and divides by 5. It takes the ceiling of that and rounds it up to a multiple of 5. It then multiplies by 5 to get maxDistance, which feeds ScaleRuleModel.MaxScale and ScaleRuleWidth. The intermediate integer is called MivVtime, which tells a reader nothing. It is a count of 5-unit steps before the final scaling, so I want to call it maxDistanceSteps. That ties it to maxDistance right below it.

In the grid drawing, the same pattern appears twice, once for vertical lines and once for horizontal ones. Each iteration creates a 2-pixel line across the canvas. It then adds four 1-pixel minor ticks spaced at one fifth of the grid cell in screen units, and a TextBlock showing the coordinate, rotated 90 degrees for the horizontal pass. The names are line1 for the major line, line2 for the ticks, numLenght for the spacing and num1 for the label, and one of them is misspelled. rangeHeigth is also misspelled. I plan to use gridLine, tickLine, tickSpacing, valueLabel and rangeHeight. These describe their role in the drawing rather than their order of creation.

I could go further and pull the shared line and label setup into helper methods, since the stroke brush and tick loop are duplicated almost verbatim. I'm holding off on that. A pure rename can be checked by eye for behavioural equivalence, while extracting helpers changes structure and invites subtle differences, such as sharing a brush instance or reordering Children.Add against Canvas.SetLeft. Renaming first keeps this change trivially reviewable, and a later refactor can build on the clearer names.

Scope matters because these are locals. gridLine, tickLine, tickSpacing and valueLabel are declared inside separate while-loop bodies, so reusing the same names in the vertical and horizontal passes is legal C# with no shadowing conflict. That mirrors what line1 and num1 already do. rangeHeight is declared once at method level, and both its uses are in the horizontal pass: the yPosition computation and the tick spacing. Both must be updated together or the build breaks. I need to make sure nothing else in the method already declares a local named rangeHeight or maxDistanceSteps. The compiler will flag any collision anyway. The Chinese comments stay untouched, along with every constant, arithmetic expression, colour and font size.

The same pass of renames is worth applying elsewhere in the viewer where similarly vague names exist. Examples are item2 in the item cache lookup, partentDirPath in the directory tree builder, and ss and val_ColorCorrected around the OpenSlideBase slide inspection. These are equally local, so the same reasoning applies: rename only, no logic change.

There is no new behaviour to test, so the check is that nothing moved. Given a fixed viewport resolution and extent, MaxScale and ScaleRuleWidth should come out identical to before. The GridCanvas should end up with the same count and order of Line and TextBlock children at the same coordinates. A rendering comparison at a couple of zoom levels would pin that down. The key points are where the resolution-derived step count is already a multiple of 5 and where it isn't, so both branches of the rounding are exercised.